Weather handling is spread over several scripts, and each one compares `UserData.lastWether` against bare numbers 0 to 4. Each also repeats the per-weather cloud-top heights and light-dimming amounts as literals. The character status controller has to agree exactly with the map creator on both. Today nothing links them except matching numbers, and the Japanese comments next to the cases don't obviously match the weather names used elsewhere. I want the weather checks to refer to the named weather kinds, and the shared heights and light amounts to be defined once. Game behaviour must stay exactly as it is now.

Right now the character status controller reads `UserData.lastWether` as a plain int. When it sets up, it switches on 1 to 4 to pick `cloudMaxY`: 300, 250, 250 and 300. Other values keep the field as it is. During play it skips all cloud effects when the value is 0. When the character rises above `cloudMaxY` it does three things. For 3 it turns the rain off and shows the sun. For 4 it handles the thunder rain. It raises the sky light by 0.05, 0.15, 0.2 or 0.25 for weathers 1 to 4. Coming back down reverses all of that by the same amounts, and `wheterSwitchDoOnes` makes each crossing fire only once.

The problem is that these numbers are not local. The map creator uses 300, 250, 250 and 300 as the upper spawn limit for clouds under the same weathers. It dims the stage light by the same four amounts at startup. The sun and star scripts also test for 3 and 4. If anyone tunes one copy, the character could switch effects at a height that no longer matches where the clouds actually are. The light would then drift when going up and coming down. The comments don't help either: case 2 is labelled rain and case 3 typhoon, while the weather names in use are HighCloudy and Rainy. Names only in comments are the wrong place to carry meaning.

My plan is to compare against `(int)FlyingAreaSetting.Wether.Sunny`, `LittleCloudy`, `HighCloudy`, `Rainy` and `ThunderRainy` in every check. I'll pull the heights and light steps into `Consts` as `WETHER_YPOINT_*` and `WETHER_LIGHT_POINT_*`. That way the controller and the map creator read the same source. I'm keeping `lastWether` as an int and casting at each label rather than changing its type. It is saved user data, and changing its type would ripple into storage code that I don't want to touch here. An enum cast is still a constant expression, so it works as a case label. Swapping the adjustments for a lookup table would also work, but it is a bigger reshaping for no behavioural gain. The existing switch structure is easy to compare against the current values.

The edge I care most about is the enum's underlying values. This only stays behaviour-neutral if `Sunny` through `ThunderRainy` are 0 to 4 in that order. I need to check its declaration; a reordered member would silently swap weathers. The constant types also matter. `spownZahyouHightLimit` is an int, so the Y-point constants should be ints. The light steps must be floats, with values of exactly 0.05, 0.15, 0.2 and 0.25. Otherwise the up and down adjustments stop cancelling and the stage dimming changes. Values outside 0 to 4 should keep falling through the switches untouched, as they do today.

The same sweep has to reach every other reader of `lastWether`. That means the map creator's rain activation, light dimming and cloud-count switch, plus the sun controller and the star creator's checks for 3 and 4. Others may exist, so I'll search for remaining comparisons against bare digits. The gimmick scripts get the matching treatment for achievement status, using `Consts.AchievmentStatusType.Lock` instead of 0. I need to check that `loadAchivementStatus` still compares correctly against that value.

For testing, I'd pin down several things for each weather value 0 to 4: the `cloudMaxY` chosen, the map creator's upper spawn limit, and the initial stage light reduction, all equal to today's numbers. I'd also move the character above and back below `cloudMaxY` and check three results. Sky intensity should return to its starting value. Rain, thunder rain and sun should be toggled only for Rainy and ThunderRainy. A second crossing in the same direction should do nothing.